When an element type starts inheriting from a base type, copying the base's scenario records into its elements can fail. This happens when a child alternative was created before its parent and so has a lower ID: the child's record gets built before the parent's record exists. Records should always be added parent first, whatever the alternatives' IDs are. Calling the topmost-ancestor lookup on a type with no parent should return that type itself rather than break.

The reordering loop in the record-adding code decides whether a parent alternative must move ahead of its child by comparing IDs: parentAlternativeID > alternativeID. That only holds when parents are created first. Here the alternative list can come back as parent 2, child 1, so a child with a lower ID triggers a swap from the ID test alone even though its parent already comes first. The real question is where each sits in alternativeIDs. So I compare the parent's position, alternativeIDs.IndexOf(parentAlternativeID), with alternativeIndex. A parent that is not in the list gives -1 and is never swapped. The comment above still speaks of IDs, so I should look at it again.

GetBaseParentID calls GetParentID and walks upward. Its doc says the first call expects a parent to exist. I return elementTypeID early when the first lookup gives ElementTypeDataBrokerBase.Null and update the doc to match. The test should pin down that the records are inserted in the order parent, then child, when the child has the lower ID. That test needs InterfaceStub to be internal so it can be shared.